The generated WMI wrapper classes in this namespace hand a SELECT query string to ManagementObject, which expects an object path. For keyless classes such as Win32_PerfRawData_UGTHRSVC_SearchGatherer the lazy default instance is built from "SELECT * FROM … WHERE ()". The internal (Scope, path) constructors also turn a "…cimv2:Class.Key=value" path into a query, and they throw when no dot follows "CIMV2:". These instances should bind to real objects and accept any valid path.

Today the class-instance getter creates a ManagementObject in "root\\CIMV2" from "SELECT * FROM Win32_PerfRawData_UGTHRSVC_SearchGatherer WHERE ()". That string goes where a ManagementPath belongs, so it cannot name an instance. The internal constructor finds "CIMV2:" case-insensitively and keeps the text after it. It then splits that text at the first '.' into a "SELECT * FROM Class WHERE cond" string and wraps it in a ManagementPath. So even a correct path given by the caller becomes something that is not a path. If the text after "CIMV2:" has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

The class has no key properties, so it is probably a singleton. Its default path should be the singleton form "Win32_PerfRawData_UGTHRSVC_SearchGatherer=@". In the constructor I keep only the part after "CIMV2:", which is already "Class.Key=value" or "Class=@", and make it relative to Scope. The SELECT rewrite goes away completely. I considered keeping queries and using a searcher to take the first result, but ManagementObject is built around paths, so the simpler fix is to pass the path through. This also removes the exception in the no-dot case. I update the constructor's comment so it describes an object path rather than a SELECT query. Its line about returning a first-found instance may also need another look.

The same generated pattern appears in the other wrappers. The keyless perf classes get "=@". Keyed classes like Thread and ServerConnection get "Class.Key=\"v\",Key2=\"v\"" paths, with values still passed through EscapeValue. A test should check that the default path is exactly "Win32_PerfRawData_UGTHRSVC_SearchGatherer=@". It should also check that "\\\\H\\root\\cimv2:Win32_PerfRawData_UGTHRSVC_SearchGatherer=@" turns into the relative path after "CIMV2:" without throwing. Input without "CIMV2:" should still be used unchanged.